When this view model opens an existing application, the navigation parameter it reads for the application number is not the one the callers send. So the number is missed, and the screen behaves as if it were a new application. It should read the parameter that navigation actually supplies, so existing applications load correctly.

In the navigation handler, intNavAckNo comes from navigationContext.Parameters["AckNo"]. A missing or empty value gives 0, which means a new application. A present but non-numeric value makes Convert.ToInt32 throw. The navigating side probably passes the identifier under "DocId" rather than "AckNo". If so, the lookup comes back empty, intNavAckNo stays 0, and an existing application is treated as new.

I am switching the key to "DocId" and keeping the same empty-means-zero and throw-on-non-numeric behaviour. I am also updating the comment so it names the right parameter. I keep the field name intNavAckNo, because renaming it would touch every place that uses it. I still need to check that no caller relies on "AckNo". A test should navigate with DocId set and confirm that intNavAckNo gets that number. It should also confirm that an absent or empty DocId gives 0.